The long repository integration test has two weaknesses. It looks up the same partner by the second phone number twice in a row just to check two fields, so the checks could be comparing two different reads. It also goes on to the goods checks right after the ECR receipt steps without first putting the thread back into the culture the delivery code expects, so the later assertions may depend on whatever culture is current by then. The test should read the partner once and run the goods checks under the expected culture.

Right now, after updating the client's second phone and Address2, the test calls work.Partners.GetByPhone("9876543") twice: once to compare Id and again to compare Address2. Each call is a separate round trip, and if the lookup ever returned a different row the two assertions would no longer describe the same record. I'll store the result in a local Partner, bySecondPhone, and assert both Id and "2nd floor" on it. Behaviour stays the same, but the intent is clearer and there is one query. The sibling certificate test is getting the same treatment, with the parsed BouncyCastle certificate reused instead of parsed twice.

The second issue is culture. The receipt block saves an ECR receipt and checks GetSaleNumber("DT000001") returns 42. The goods checks that follow, and anything that formats or parses prices or names, probably assume the delivery culture. I can't be sure the receipt path leaves the thread culture alone, so I'll call TestDatabase.UseDeliveryCulture() right after the sale-number assertion instead of trusting the earlier state. I still need to confirm that helper exists with that exact behaviour and doesn't reset anything else the test relies on. The point the test should lock down is that the "Pizza" goods lookups give the same results no matter what culture the receipt steps leave behind.